Syncing a count-limited range gets keys past its page wrong. In a range such as ("a", "b", 2), local items after the last key the remote returned are treated as settled. Keys asked for while the sync is in flight are then never fetched, and a finished page keeps claiming later keys it never saw. Separately, an open range ("a", null) is treated as already covered once the bounded ("a", "b") has synced, so items past "b" never arrive. Both cases should sync fully.

Right now, once the remote answers, the range sync reads every local value between minKey and maxKey into localValues and reconciles them with the remote values. That is only correct when the answer covers the whole range. A full count-limited page, with remoteValues.Count at least count, says nothing about keys past its last entry. Pending updates have the same gap: the code drops every key that range.ContainsKey accepts, so a key inside the bounds but past the page never gets a fetch of its own. The per-key Update path makes it worse. Any entry in _updatedRanges whose bounds contain the key absorbs it, even a count-limited range that has already Completed and will never reach it.

I want to take the page's true edge, which is the ordinal maximum of the returned keys when the page is full and null otherwise. I then keep only local values at or below that edge and fetch on their own only the pending keys above it. That is narrower than reusing the min/max bounds, because the page edge is the real limit of what the remote vouched for. In Update, a range should absorb a key only if it has no Count or is still running. A finished count-limited range already reconciled its page. A short page leaves edge null, and the whole range counts as covered, which is right.

The coverage check has a null problem. CompareOrdinal treats null as the smallest string, so Max "b" appears to reach past a null maxKey. A null Max has to cover anything, and a non-null Max covers only a non-null maxKey at or below it. Tests should pin down both cases. With remote a1, a2, a5, local a1 to a4, and count 2, local a3 and a4 should survive and a5 should be fetched. After ("a", "b") syncs, ("a", null) should still bring c1.